Filter-based loading fails on two inputs. An empty request id is treated as a real id, so a bad screening URL gets built. A server reply with an empty item list crashes the parse of the first item. Both cases should leave the list untouched instead.

Right now the request branch checks only `reqId != null`. An empty string passes that check and ends up in the screening URL request. I'm switching to `string.IsNullOrEmpty` so empty and null ids go down the same path. Later, the result handling checks that `filter`, `filter.tresult` and `itemlist` are not null, then parses only the first item's content as control XML. An empty `itemlist` passes all three checks, and indexing its first element throws. I'm adding a `Count > 0` condition to the same guard. That gives an empty list the behaviour already documented for null lists: `dataList` keeps its previous value. This is better than catching the exception, which would hide other failures. I'm updating the comment to say the empty case is covered.

The sibling loaders are getting separate fixes for stale picture indexes and for closing the stream. That work is independent of this. Tests should check two things. First, an empty `reqId` takes the same path as null. Second, a reply with zero items leaves `dataList` unchanged and does not throw. A null XML parse result should still reach the callback as null.